The finger-index helper methods in the validation class (MEDIOESQUERDO, POLEGARDIREITO, MINIMOESQUERDO and the rest) return hard-coded numbers in both branches of the `IsMandarParaIH` check. In nearly every case the two branches return the same literal, so the check does nothing, and MINIMOESQUERDO returns 0 in the non-IH case, which looks wrong. Each branch should return the finger code defined by the matching biometric scheme, `EnumINFO.BiometriasDDigital` when sending to IH and `EnumINFO.Biometrias` otherwise. The codes should then stay consistent with one definition instead of drifting as literals.

Right now each private finger helper checks `ParametrosConfiguracaoINFO.IsMandarParaIH` and returns an integer literal. The two branches are identical for nine of the ten fingers: 8 for middle left, 6 for thumb left, 9 for ring left, 7 for index left, 3, 1, 4 and 2 for the right-hand middle, thumb, ring and index, and 5 for little right. Only MINIMOESQUERDO differs, returning 10 for IH and 0 otherwise. So the branch only matters for the left little finger. The 0 there is suspicious, because every other finger gets a non-zero code. It probably reflects an assumption about the non-IH numbering that was never written down anywhere.

The underlying problem is that the two numbering schemes live only as magic numbers in this file. The codes for the IH path (BiometriasDDigital) and the plain path (Biometrias) are probably already defined as enums in the INFO project. Those are what the rest of the system compares against, so duplicating them here as literals invites silent mismatches. I'll have each branch cast from its own enum member: `BiometriasDDigital.MEDIOESQUERDO` and the like for the IH side, and `Biometrias.MédioEsquerdo`, `AnelarEsquerdo`, `MínimoEsquerdo` and so on for the other. I could pull the literals into local constants or one lookup table, but that would keep a second copy of the codes in this file. Casting the enum ties each method directly to its source of truth, and each method keeps its current shape, so callers don't change.

To reach the enum I need a `using APIValidacao.INFO;` next to the existing `using APIValidacaoINFO;`. I still need to check that `EnumINFO` resolves to exactly one type. If both namespaces declared it, the name would be ambiguous and fail to compile. The enum member names contain accented characters and use "Anelar" where the method names use "ANULAR". I'll copy them exactly as they are declared, and I must not rename the methods, since other code in the class calls them.

The main risk is behavioural. The enum values may not equal the literals they replace. For the IH path, if BiometriasDDigital matches the old numbers 1–10, nothing changes. For the non-IH path, `Biometrias` may number the fingers differently, in particular for MínimoEsquerdo, which used to be 0. If the underlying values differ, any stored templates or downstream comparisons keyed on the old codes would shift. I need to look at the enum definitions and at where these helpers' results are consumed before I can say whether the change is value-preserving or a deliberate correction.

A test should toggle `IsMandarParaIH` and, for each of the ten helpers, assert that the returned integer equals the integer value of the matching member of the selected enum. It should also assert that the ten codes are distinct within each mode. For the non-IH mode in particular, it should pin down the value MINIMOESQUERDO now returns, so any future change to that code shows up as a test failure.